When a user turns on biometric login and the device check succeeds, the app says biometrics are enabled, but the login profile's biometric flag is only changed in memory. The profile was already saved before the check finished, so the stored profile never records that biometric login is on. That setting should persist with the saved profile once the check succeeds.

Right now the code calls CheckBiometrics(profile) and does not wait for it, because the check is asynchronous. The password is then encrypted with the profile's own IV string and the profile is saved straight away. Later, when the device check succeeds, the success callback sets UseBiometrics in the local repo through IUserSettingsManager and sets profile.LoginWithBiometrics = true on the same object. After that it raises property changes and shows a toast. Nothing saves the profile again. So the persisted copy keeps its earlier LoginWithBiometrics value, and the first save happened before the flag was set.

The fix is for the success callback to resolve ILoginProfileManager and call SaveLoginProfile(profile) right after setting the flag. I'm not trying to make the caller await the check. The existing comments say the encrypted save must happen right away, and the check's last callback can keep restarting the check, so waiting for it could stall. The second save comes after the first save, so the encrypted password is probably already on the profile and gets written again. I still need to confirm that SaveLoginProfile handles an update to an existing profile and doesn't create a duplicate. I'll update both comments to mention the extra save. A test should run the success callback and then check that the stored profile reloads with LoginWithBiometrics set to true.